The keyboard window, where a user picks a raw controller command from a list and sends it over the link, has no automated test. Today a regression in sending the picked command, or in showing the controller's reply in the window's text, would go unnoticed. We want a test that covers this path against a real controller process.

The existing link tests follow one pattern. They start a controller process on a free port, point the link at it with SetLink, click MenuConnect, and wait until TreeViewChannels lists both systems. Then they dismiss the warning with bttOkWarning_Click. I'll reuse that setup so the keyboard test starts from the same connected state the others check, and not invent a separate path. From there the test shows FormKeyboardClass and clears TextBoxKeyboard so earlier traffic can't satisfy the check. It selects "!ST" in cmbCommands via FindStringExact and presses bttSend.

The test should pin down the round trip, not only the send. It waits until TextBoxKeyboard contains "!S080145", the reply the test controller probably gives to "!ST". If FindStringExact returns -1 because the list entry is missing, nothing useful gets sent and the wait should fail. Afterwards I hide the form and disconnect. I also kill the controller so later tests sharing the forms start clean.